The static class that runs a choice round (question-count window, answering window, results, report) is named with a misspelling, "Choise" instead of "Choice". That typo spreads to every caller and makes the class harder to find and read. The class and every reference to it should use the correct spelling, with no change in behaviour.

The answering window currently goes through ChoiseController in three places: it passes QuestionsNumber to QuizServiceManager.StartMode, it builds the AnsweringViewModel, and it calls CompleteAnswer when answering stops. The misspelled name is used everywhere the round is driven. That includes the quiz state manager's mode switches for EnterSingle, EnterMulti, EnterJudge, EnterTestData, CompleteAnswer and ShowAnsweringWindow, the result windows' ReportAnswer and SetResultDetailWindowStatus, and the IsAnswered flag set on QuizReported. It also appears in the tests.

I rename the type itself to ChoiceController and update every reference in the same change, because a static class rename breaks every caller at compile time. I am not keeping a forwarding alias under the old name. It would keep the typo alive and nothing outside the solution should depend on it, though I should still check for any reflection or string lookups that use the old name. The handler names SingleChoiseButton_OnClick and MultiChoiseButton_OnClick are wired from XAML, so renaming them means touching markup too. I leave them for now. No test is needed beyond the existing ones compiling and passing against ChoiceController.